When "spawn player" is on and the player field in the Inspector is left empty, starting a round fails instead of finding the scene's player. Even when a disabled template is assigned, the template stays active after the copy appears, so the scene has two players. The game should always end up with exactly one player, at the checkpoint.

Right now `StartWrap` calls `player.SetActive(true)` before it checks whether `player` is null. So the `FindWithTag("Player")` fallback can never help: an unset field throws first. The template also has to be active before `Instantiate`, so the copy comes out active. But nothing switches the template back off, and the template and the copy both sit in the scene tagged Player. I move the lookup ahead of the `spawnPlayer` branch. That way the player is resolved whether or not spawning is on, and `FindWithTag` still finds the scene player while it is active. After instantiating, I deactivate `playerPrefab` so only the spawned copy is left. I keep the activate-then-clone order rather than activating the clone afterwards, because the clone should inherit the active state.

The test should cover both the assigned-and-disabled template and the null field. In each case it should check that exactly one object tagged Player remains and that it is the spawned copy, placed at `lastCheckPoint`. It should also check that a KillFloor respawn moves the copy while the template stays where it was.